When the test tool runs with no scene chosen, the NPCs it names to show are not shown in the current level. They are written into stored data for a scene called "None" instead. A test setup with no scene should show its NPCs right away in the loaded level, and the same goes for friendly NPCs.

In ToolManager's run path, the showNpc and friendlyNpc branches compare data.scenename.ToString() to Application.loadedLevelName. When nobody chose a scene, scenename is SceneName.None. Its string, "None", never equals a real level name. So the code always takes the ShowHideOtherSceneNpc path and stores the ids under "None", and it never takes the branch that shows them in the current level. I treat None as meaning "this level". I add that check to both conditions rather than defaulting scenename elsewhere, because the fix stays local and leaves tool data that names a real scene unchanged. A chosen scene that is already loaded keeps its current behaviour.

The test should create NPC 10200, hide it, run RunTestTool with showNpc "10200" and no scene set, and assert the NPC is no longer hidden. Separately, TalkWindow's end-of-talk path should unsubscribe NextDiogue from talkSoundFinish, as StopTalk does, so the next dialogue adds the handler only once.